The external USB preamp code has fallen out of step with the error builder, which takes construction warning severities as `InformationType`, and with the renamed USB device type values. The preamp should still record its serial-number warning and register under the right device type.

Right now, when `SetDeviceHeaderLocally` fails for the card-info EEPROM latch, the preamp calls `insertConstructionWarning` with `MessageSeverity.WARNING`. The error builder's construction reports use `InformationType`, and its overload for id-less construction reports takes an `InformationType` severity and stores the report with id 0. So I pass `InformationType.Warning` and keep the name, message text and empty optional text as they are. Whether `MessageSeverity` is still needed anywhere else still needs a look.

The device-info hashtable registers `"Type"` as `USBDeviceType.ExtUsbPreamp`. The enum names are being spelled out, so this becomes `ExternalUsbPreamp`. Fixing the member name is better than adding an alias, which would leave two names for one device. A sibling device that wrongly registered as `ExternalMixerUSB` is being moved to `ExternalNoiseSource` at the same time, so consumers that switch on these values probably need checking too. A test should pin down two things. First, the registered `"Type"` is the preamp value. Second, a failed header write adds a construction report of Warning severity with id 0, the device name, and the message "Unable to set serial number for VersionInformation".